The test host that drives app pages can't handle several things the real screens do, so whole flows can't be tested. Tests can't tap an image-only button, such as the comp-off "+" icon. Typed text never reaches forms that read an answer only when a field loses focus. A date picker that is hidden until the app focuses it can't be reached. A field can't be found when several controls share the same name. Links inside a web view are neither listed nor tappable. The host should handle all of these as a user would, with tests that prove each one.

Right now this test class has one case, the alert round trip. Its constructor only clears the shared `Api` fixture. That works for an alert, but the flows I need to cover go through real pages: `AbsenceModulePage`, the weekly feedback form, `DiscoverPage`, `ExpenseListPage` and `PDFViewer`. Those pages probably expect an application to exist before they are built. So the constructor should keep the fixture in a field for the tests to use, clear it, and call `HostPlatform.CreateApp()` so each test starts from a fresh app.

Each gap shows up as a concrete screen the tests can't get through today. The comp-off registration "+" is only an image. The host needs to render an image by its file name, as "(addmore_icon.png)", and accept a tap on that name. Then the comment field it opens has to appear. The weekly status form reads each answer when its field is left. If typing only sets the text, the submitted payload stays empty. So typing into a field must focus it first and unfocus it afterwards, which fires the handlers the page relies on.

On the news search page, the start date picker is invisible. The page focuses it when the user taps the date box. I want the host text to leave the hidden picker out until the app focuses it. Once focused, it should be treatable as an open dialog that takes a typed date and then closes. On the expense report page, several pickers share one name, probably `_picker`. A lookup by name is then ambiguous, so the host needs a way to pick a value by the visible caption, "Approver ID". For `PDFViewer`, a web view's HTML links should appear in the screen text with their target. Tapping one should show that the page navigated, as "(web)" plus the address.

I'd rather extend the shared `Screen` surface than poke at each page's internals. The whole point is that tests act as a user would: tap what is visible, type into what has a label. Reaching into `FindByName` everywhere would couple tests to markup names. It would also miss the focus and unfocus events that the app logic hangs on. The PDF test does set the web view's source directly. That is only to feed it HTML without a real file; the tap still goes through the host.

Several edge cases need care. Pages load asynchronously, so taps right after `Screen.Show` should retry until the control exists, and `Self.Eventually.Do` covers that. Dates are compared in the short "d" format, so the assertions follow whatever culture the host runs under. They don't hard-code a layout. The news test deletes the user database first, so cached data doesn't change what the page shows. The weekly test computes this week's Monday and sets the hire date two weeks earlier, so the week counts as active. The expense test saves an empty expense profile list, so the page opens on fresh data.

What the tests should pin down is the outcome, not just the absence of exceptions. After the weekly form is submitted, I decode the posted "Data" field and check that "Remarks of the week" is in it. That proves the leave-field handler ran. The picker test checks that the new date is shown and that "startDatePicker" is gone from the text again. The approver test waits for the starred caption with the chosen "2002, Asha Rao". The link test checks both the listed link and the navigation that follows the tap.